Several test fixtures seed configuration rules by repeating the same chained insert into the configuration master, detail and rule tables. Each copy differs slightly, for example in the module ID or in schema qualification. The custom FTP backup fixture also folds its module settings into that chain. I want rule seeding done one shared way across the test suite, so that a schema change to these tables only needs fixing once and fixtures stay short and readable.

Right now CustomFTPRule runs one large statement. It inserts a ConfigurationMaster row for 'LinkWeb' and the company, a ConfigurationDetail row with module 'System', and a ConfigurationRule row for 'System.DatabaseBackup.FTPUploadCustom'. It then reuses that rule's ID as SourceID for four LT_SYS_ModuleConfiguration rows: address, username, password, and passive mode 'true'. The Rules helper and the grid fixture's AddRule repeat the same master/detail/rule chain. They differ in module ID ('System' versus 'GRID'), in whether the tables are written with a dbo. prefix, and in Rules inserting two rule rows under one detail. That duplication is the real problem: three near-copies of the same insert are likely to drift apart.

I'll move that chain into a shared Core.AddRule(application, company, ruleCode, value, moduleId) and call it from all three places. The FTP fixture can't just fire and forget, because the module settings need the new rule's ID. So the helper has to return it, and here it comes back as a Guid. The FTP statement then becomes a plain insert from the VALUES list with the rule ID passed as @p0, and the other parameters shift down by one. Rules now makes two calls, so it probably creates a separate master and detail for each rule instead of one shared detail. That is worth checking against how the code under test looks rules up. A test should pin down that the FTP backup still finds its custom rule and credentials, and that each ModuleConfiguration SourceID equals the returned rule ID.